The resource-message test in AutoMate.Tests reads every InterpreterResources string property twice: once to check it and again to check that all messages are distinct. I want each message read only once and the checks run on those same values. That keeps the test simpler and consistent.

The test collects the static string properties of the resources class into `messages`. It loops over them, calling `GetValue(null)` on each to assert the text is non-empty and equals `ResourceManager.GetString` for that property name. Afterwards it calls `GetValue(null)` on every property again, as untyped objects, to count distinct values against `messages.Count`. The second pass repeats the reflection calls and uses values that are not the ones just checked.

I plan to read all values once into a list of strings, `texts`, parallel to `messages`. An indexed loop gives me the property name for failure messages and the text together. The distinctness check then works on `texts`. Zipping the two lists into pairs would also work, but the index loop is simpler. The assertions and their failure messages stay the same, so the test should pass or fail in exactly the same cases as before. No other code needs to change.